The partner icon component and the partner UI controller now expose differently named methods, and the partner scroll icon still calls the old names, so it no longer builds. The scroll icon should reset, refresh and star-mark its icon through the current API with unchanged on-screen behaviour.

Today PartnerUIScrollIcon drives its mPartnerIconInfo with SetAddSlotIconImage for the add-slot cell and SetData(false, 0) for an empty cell. For a filled cell it calls SetData(info, selectedIndex, false, isNewPartner, showBothEndStar), and it takes showBothEndStar from PartnerUIControl.GetSeletedFace. The icon and the controller have been reworked. Other callers already use ResetPartnerData(false, 0) and Refresh(...) on CommonUIPartnerIcon, so this file has to follow or it fails to compile. I plan to keep the argument lists as they are and only retarget the calls. I am not redesigning anything here, so adding a compatibility shim with the old names would just leave two names for one thing.

Two mappings need care. For the add button I use ResetToLvUpState. That name does not clearly describe an add-slot image, so I still need to check that it draws the same cell. For showBothEndStar I use IsMyPartnerUI in place of GetSeletedFace. It is probably the same flag under a clearer name, but that needs checking. The list manager now calls SetData and GetStatusData on this class, so those members have to exist with those signatures. A test should confirm that add, empty and filled cells look as before, including the end stars in the player's own partner UI.